In the report manager control, a header entry whose member list comes back empty should simply be skipped. Today it still goes through the single-member branch. Closing the control should also release the context menu and the move-to-bottom command, which are not disposed now.

The loop that builds headers branches on membersList.Count. Whenever the count is at most one, it takes the single-member path and starts building a Header. An empty list falls into that same path, which is probably not intended, since there is no member to take the header from. The cleanest fix is to skip the item outright with continue when the count is zero, ahead of the existing check. I'm not changing the check to "== 1", because other code inside that branch may rely on the current condition.

The cleanup code clears _contextMenuStrip, unhooks its Opening handler and sets it to null, but never calls Dispose, so its native resources hang around until finalization. I'll dispose it before dropping the reference. _cmdMoveBottom is likewise missing from the null-checked dispose calls that already cover _cmdMoveUp and _cmdMoveDown, so I'll add it there. A test should show that an empty member list produces no header, and that disposing the control leaves none of these components undisposed.